On TBand, several members have names that say nothing about what they hold. FileName holds the band's data level, Extension holds its record count, and Insert and ConfirmSend hold inserted row and column counts. Give them names that describe their contents, so report code reads correctly and is safer to maintain.

TBand exposes its TBandData through a property called FileName, which just wraps FData. Its record count comes from Extension, which returns 1 when there is no data level and otherwise FileName.Delimiter. Inserted rows and columns pile up in Insert and ConfirmSend, and an unused-looking bool is called Login. In this file the lookup handler walks MapParent to find a band whose Path matches sourceKey. It falls back to GetStatusAfter when that band's FileName is null, and MyHandler reads GenericMask.FileName. Code like that looks as if it deals with files. I'm renaming the members to Data, RecordCount, InsertedRows, InsertedCols and Enabled. I'm not adding aliases, because these members are internal and every caller can be updated at once.

This file only needs its two FileName uses switched to Data. The fallback condition and the ReferencedItem read keep the same meaning. Every other reader also has to move, including the aggregate and list handlers, band-tree building, and the Prev/Next walks. Behaviour shouldn't change, so the existing report tests should pass unchanged. They should also cover lookups where no band matches and where a matching band has no data.